Offline USB login does nothing after the user confirms: no login follows. A message-security failure without an inner exception crashes the error message instead of showing it. Proxy ports above 32767 cannot be used. All three should simply work.

In the offline branch of the login flow, the code checks whether the user cancelled, logs and returns if so. Otherwise it falls out of the block without doing anything, so the USB login is probably never started. I will call LoginUser_OfflineUsb(view) right after the cancel check, so it runs only when the user went on. In the MessageSecurityException handler the text is built from mse.InnerException.Message. That throws a NullReferenceException when there is no inner exception, which hides the real failure. I will fall back to the exception itself with (mse.InnerException ?? mse). The supervisor auth handler in another view model gets the same fix.

The proxy is built with Convert.ToInt16(this.registry.ProxyPort). Any port above 32767 overflows, although WebProxy takes an int. Convert.ToInt32 covers the full port range. The guard tests this.ProxyPort.Length but the value read is registry.ProxyPort. That still needs a look. Tests should cover a port like 50000, a security exception with a null inner exception, and an offline login that is not cancelled.